The test only checks that loading on a new start answers with the "cloud_load_failure" popup when the list of saved games fails to load. It does not cover a cloud with no saved game at all. That case should give the same popup, and the test should guard against a regression there.

Right now the test plants an empty "broken.snapshot" in the cloud folder and deletes save.dat. It then starts the game from root, waits, taps OK on NewgameUI, waits again, and checks that the Message text equals the "cloud_load_failure" string. That covers a failed listing. A fresh player whose cloud holds no save goes through the same load path, and nothing checks that the load still answers there. The game could just as easily hang or show nothing.

I want the same start, tap, wait and read sequence run twice. The first run uses a fresh folder from Play.NewFolder(), which has no saves in the cloud. The second uses root with the broken snapshot. I'll fold the sequence into a local Func so the two runs can't drift apart, with the same waits of 1.5 and 4. Both runs should assert the exact "cloud_load_failure" text, so an empty cloud and a failing list give the same popup.